The Ebx SDK type classes, for example FrostbiteNodesPluginData, write their EbxClassMeta, Guid and Hash attributes with a redundant `global::` prefix. Other type references in these files carry a redundant `Sdk.` qualifier. This clutters thousands of near-identical files. The declarations should read in the plain, short form, and metadata and behaviour must stay exactly the same.

Right now FrostbiteNodesPluginData carries `[global::EbxClassMetaAttribute(0x0031, 0x08, 0x0010, "FootballMuseShared")]` along with `global::`-prefixed Guid and Hash attributes. The class is an empty subclass of IPluginNodeData. The fully qualified form works, but the same pattern repeats across the Ebx classes and adds nothing but noise. Some files also write `Sdk.PointerRef`, even though they already sit in `namespace Sdk.Ebx`, where `PointerRef` probably resolves on its own. The plain names should probably bind to the same attribute types. The one risk is a type in `Sdk.Ebx` or `Sdk` that shadows them. That is why the prefix would have mattered, so I still need to check for such a type before I strip it.

The attribute arguments must not change. The GUID string, the hash -1029685417, and the 0x0031/0x08/0x0010 values stay exactly as they are, because the reader and writer depend on them. For that reason I leave the differing literal styles (hex here, decimal or casts elsewhere) untouched instead of normalizing them. The other generated files get the same treatment, including the `Sdk.PointerRef` fields in HeroCrowdInitData. A test should confirm that reflection returns the same GUID, hash and meta values as before.